The VQEX regulator BIM export builds its limit key with the two dimension fields of the order code in the wrong order. As a result, its curves probably match no limits, or the wrong size's limits. The key should read model, then B and H, as the limit Types do.

Today the VQEX export filters limits on a key made of characters 0–3, then 12–16, then 7–11 of nwCod. That puts the second dimension block before the first. Limit Types probably store the model followed by B-H in code order, so Contains likely finds nothing, or a limit for a transposed size. The sampled curve is then empty or wrong. The fix is to keep the model prefix and take characters 7–16 as one contiguous block. That is the B-H part, and the comment will say it matches VRAQ; I should confirm that VRAQ's key really is built this way.

The length requirement stays the same, because index 16 is still the last character used, so nwCod must be at least 17 characters long. The comment needs rewording too. The screen-service test that loads limits for VQEXBimService should check that a real order code yields a non-empty set of limits for the correct size.